The drag lever has three problems. Its left snap only triggers within a quarter handle width of the left end, while the right snap allows half a width, so a finger near the left end does not reach -1. A lever disabled mid-drag stays stuck and never springs back to centre. A disabled pad still blocks swipes in its place.

In HandDragTurn, the drag handler snaps to minWidth only when x is below minWidth plus a quarter of padelRect.width. The right side snaps once x reaches maxWidth plus half a width. A finger a third of a width inside the left end is treated as a normal drag and never reports -1. I'll use half a width on both sides, which matches where the handle, centred on the finger, would pass its end. OnDisable only unsubscribes, so FingerIndex, isDraged and the pressed textures remain. The later touch-up is never seen, and after re-enabling the handle never returns. I'll clear those fields and restore normalTexture and bgTexture_normal there, rather than trying to catch the lost touch-up.

The pad is probably MoveHand_Light, whose disable path removes only dragRect from EasyTouch's reserved areas and leaves BgRect reserved. It needs to remove BgRect as well. The test should check three things: a hold at a third of a handle width from the left end gives -1, a disable-release-enable cycle returns the handle to centre, and a finger on a disabled pad's spot raises On_SwipeStart.